The factor 9.807, used to turn t/m² into kPa (and back), is typed in as a bare number in many places. That covers bearing-capacity report fields, settlement inputs, effective-stress conversions for OCR, liquefaction and SPT corrections, and cohesion and cu tables. If one site drifts or gets mistyped, results quietly disagree between reports. I want this conversion defined in one shared place and used everywhere, in both decimal and double arithmetic. Every computed value and report figure must stay exactly the same as it is now.

In this part of MainForm the literal 9.807m does several jobs. It converts the gross pressure yzQ0 to kPa before the undrained and elastic settlement work. It scales the effective stress from TasimaGucuHesabi.EfektifGerilme before DrenajsizAniOturma.Ocr. It fills the |tQtkN| and |ykSlckN| report fields from qt and rSeciliQks. The same number also appears across the other partial files, usually as a multiplier. In a few places it is a divisor, for example preconsolidation pressure and cu shown in t/m². In one spot the effective stress is a double multiplied by a double literal 9.807. Nothing ties these copies together, so the figures agree only because every copy happens to be typed the same way.

I plan to add one shared unit holder with a decimal constant for this factor and point every t/m²↔kPa site at it, whether it multiplies or divides. A helper such as ToKpa() looks tempting, but some sites divide, some work in double, and several sit inside dense one-line expressions. A constant can replace the literal in place, keeps each expression the same shape, and leaves the direction of each conversion visible where it happens. The double-typed site needs its own double constant, because mixing decimal and double would either fail to compile or add casts that change the arithmetic.

The main risk is changing a number by accident. The constant must equal exactly 9.807, in both decimal and double form, so that no rounding changes. Other factors in the same code are not this conversion and must stay as they are: the ×101.971621 on elastic modulus, the ×1000 on yzEsKpa and the settlement E, and the 9.78 and 1.70 in Cn. The comments that cite 9.807 with worked examples still read correctly, since the value is unchanged. Beyond the files I am editing, I still need to search the rest of the project for any remaining 9.807 literals.

Tests should show that nothing moved. A conversion of 10 t/m² should give 98.07 kPa and 2 t/m² should give 19.614 kPa. Both constants should equal 9.807 exactly. A full report generated from a sample project, including |tQtkN|, |ykSlckN|, |*cKpa| and |*cuTm2|, should produce the same strings before and after the edit.